The app can show a card statement for a chosen period: operations grouped by date, a short summary line, pull-to-refresh, and saving the period as a PDF. Accounts have no equivalent screen, so users cannot review or export an account's operations the same way. Add an account statement ("Выписка по счёту") that behaves like the card one. It should show the account's alias, or its main account number when no alias is set, along with the operation count. The card statement must keep working as it does today, and grouped-by-category operation lists should be possible for accounts as well as cards.

Today CardStatementViewModel does everything itself. It holds a CardData, sets the page title, and builds an ObservableCollection of Grouping<string, ELCardStatementOperationViewModel>. Refresh fetches up to 1000 operations through GetCardStatement for DateBegin..DateEnd and writes a ShortInfo line using data.Size. After a successful response it clears Operations and regroups by DateCaption in first-appearance order. SaveStatement pulls the PDF through GetCardStatementFileAsync and shares it. The constructor fires Refresh at the end, and that async void call is not awaited. CardOperationsViewModel is likewise pinned to the card operation type.

Much of that is card-independent: the refreshing and indicator flags, the date range and editability, the guard against concurrent refresh, the clear-after-success rule, the grouping, and the error handling in save. Copying the class for accounts would duplicate all of it. Instead I'll make an abstract generic StatementViewModel<T> that keeps all that machinery. It asks subclasses for three things: loading the operations (which also sets ShortInfo), the date caption of an operation, and the PDF for the period. ShortInfo's setter becomes protected and _page becomes protected. I use a method for the caption rather than a constraint interface on T because the two operation view models probably share no common interface I can rely on. An abstract method also avoids touching those types.

Ordering is the subtle part. If the base constructor kept calling Refresh, LoadOperationsAsync would run before the derived constructor had stored _card or _contract. The synchronous part of the override would then read a null field. So the base constructor only sets the title, the collection, the commands and the defaults. Each derived constructor assigns its field first and then calls Refresh itself. I'll note that on the base constructor, because a future subclass could forget the call and show an empty list until the user pulls to refresh.

The card subclass keeps its behaviour: 1000 operations, offset 0, page 1, ShortInfo with data.Size, and each item wrapped with the card alias, number, expiry and image. The account subclass calls GetAccountStatement with _contract.Id.Value, 1000, 0 and PeriodAccountStatementTypes.WithCustomDateTimePeriod. It falls back to MainAccount when Alias is blank or whitespace, and sets Alias on each operation. For accounts I use data.Operations.Count as the total, since I'm not relying on a separate size field there. Id.Value throws when the contract has no id. The exception lands in the existing catch in Refresh or save and is reported there, so I accept that.

For the category lists I'll generalise CardOperationsViewModel into GroupedOperationsViewModel<T>. CardOperationsViewModel stays as a thin subclass so existing bindings and call sites keep compiling. A ContractOperationsViewModel adds an Alias. The old using of the EL view-models namespace goes away, which assumes the operation view-model types resolve from this namespace. I need to check that ELAccountStatementOperationViewModel exists there, has a settable Alias, and has a DateCaption. XAML bindings and page code that refer to these types need a look too, and something has to navigate to the new account statement page.

Tests should pin down several things. A card statement still sets the title "Выписка по карте", groups by DateCaption in first-seen order, and keeps the previous list when a load throws. An account statement sets "Выписка по счёту", uses MainAccount when the alias is blank, and reports the operation count. Save goes to the right file endpoint for each kind. And construction does not read a null contract or card.